There is no single place in the program that handles instant messaging across all IM accounts. Contact presence, contact-list edits, messages, authorizations, file transfers and profile lookups cannot be directed through whichever account a contact is bound to. The program needs a uniform way to ask any IM account to do these things and to learn what changed, whatever network the account uses.

The IM account interface now offers only an extended online Status, a PresenceChanged event and the CurrentPrivacyList. A central IM manager that dispatches each request to a contact's BoundAccount cannot be written against that. It needs to know whether the account is connected and what presence a given uin last announced. GetItemStatus relies on GetUinOnlineStatus for the latter. It also needs to add, remove and rename contacts, send messages and files, grant, request and remove authorization, and ask the server for a contact's profile. Some contacts belong to other networks and are reached through Jabber gateways as an address at a gateway host. So the account must also map a foreign uin plus IMType to its own address, and GetSpecificUIN does that.

I am widening this interface rather than having the manager cast to concrete account classes. That keeps the manager independent of the network. Contact-level changes get their own IMContactPropertiesChanged event, which the manager probably forwards. Every account implementation has to gain these members, and that still needs a look. A test should pin down two things. A contact with no bound account, or with an empty SpecificUin, reports Offline. Requests on a bound contact reach that account's methods.